When a BriteZa multimeter misses a single reply during enumeration, the whole port is dropped. This happens when the activate-analog-in query, the analog-out modes query, the channel-type settings or the STOX timing reply comes back empty. The device never shows up, even though every other reply was good. Worse, if the failure happens after the device object is built, the port can stay open with nothing owning it. Enumeration should tolerate these missing optional replies and leave the affected values at a sensible default. When enumeration does fail, the port should be closed and no device returned.

Enumeration asks the device for several small replies and dereferences them directly. For the analog inputs, channels 8 and 9 both take their activation state from `activateAnalogInPackage.activateanalogin[0]`. If that package is null, this throws. The existing comment says so outright: a null reply throws and the catch abandons the port. The analog-out block does the same thing. It null-checks `analogOutCalibratedPackage`, then casts and indexes `analogOutModesPackage` with no check. The electrochemical path indexes `settingsPackage.getchanneltype[1]` blindly, and the STOX branch reads `stoxPackage.stox` without checking `stoxPackage` itself.

All of these failures land in the two catch blocks, which only log. The finally block closes the port only when `device == null`. So a failure after `device` has been assigned leaves the port open. It probably also leaves a partly built object behind for whatever the method hands back afterwards.

I'll treat each of these replies as optional.

- For activation, I use `activateAnalogInPackage?.activateanalogin[0] == 1`. A missing package lifts the comparison to a nullable compare that yields false, so the channel counts as not activated. That matches what a default flag means here, and all four assignments get the same treatment.
- For the modes package, I wrap the two calibration flag assignments in their own null check inside the existing calibrated check. A missing modes reply then leaves `AnalogOutPressureCal` and `AnalogOutTemperatureCal` unset, and offset and slope are still applied.
- For the channel type, I check `settingsPackage`, its `getchanneltype` array, and that `Length > 1`, because index 1 is what gets read. Otherwise `SetChannelType` is skipped.
- For STOX, `stoxPackage?.stox != null` keeps the existing fallback to a default `StoxSettings`.

I considered widening the catch so it continues with the next channel instead of abandoning the port. But that would hide real protocol errors in the replies we actually depend on. Guarding the specific optional reads is narrower. It also keeps the existing rule that a hard failure means no device.

For that hard-failure case, both catch blocks should set `device = null`. The finally block then closes the port and nothing half-initialised escapes. This matches the ownership rule the comment in finally describes: a built device owns the port. The comment should say "returned" rather than "built", since building alone no longer transfers ownership. I still need to confirm how the method's result is produced after finally, and whether callers handle a null result without retrying in a tight loop.

On edge cases, the activation fallback yields false on both the available and unavailable branches. For channels marked unavailable with `DeviceResetRequired = true`, that seems fine. `SetSensorType` still receives `sensorTypePackage` unguarded, and I should check whether it copes with null, since that sits right next to the lines I'm touching.

Tests should feed enumeration a fake port where each optional reply in turn returns null:

- With a null activate-analog-in reply, the device is still returned and both analog inputs report not activated.
- With a null modes reply, offset and slope are still set, and the two calibration flags keep their default values.
- With an empty channel-type reply, enumeration completes without calling `SetChannelType`.
- With a null STOX reply, the sensor gets a default `StoxSettings`.
- A forced exception after the device is constructed should show the port closed and no device returned.